The using directives in this file and several others in the repository layer have piled up. Many namespaces are imported that nothing in the file refers to. That clutters the headers, adds compile-time noise and analyzer warnings, and hides which dependencies each file really has. Clear out the unused imports so that only namespaces the code needs stay, with no change in behavior.

This file imports a long list of DalsaTix namespaces. Among them are Common.Constants, Console.Common.EntityModel, Entities.Common and its GroupingAndOrdering sub-namespace, GlobalSettings.ConfigurationSettings, Grouping, InternalRules, the grouping-conditions interfaces, References.DocumentTypes, Resources.Licensing, WorkQueueDefinitions.Interfaces and Repository.SqlCommon.Interfaces. As far as I can tell, nothing in the file uses any type from them. They probably stayed behind after earlier refactors. I'll remove only those and keep Capture.*, Common, Entities, Enumerations, Interfaces.Repository, References.WebServices, Resources, Server and WorkQueueDefinitions, since those still look used.

I'll do the same pass on the sibling repository files rather than reorganizing any code. The risk is a directive that looks unused but is needed by an extension method or an attribute. The compiler is the real check: the solution has to build with no new errors. Because only using directives change, there is no runtime behavior to test beyond a clean build and the existing tests still passing.